Live pen drawing is unreliable. Pen reports arrive on the device's callback thread, for both the direct device handler and the Wi-Fi device handler. Strokes are drawn straight onto the form's ink overlay and picture box from that thread. This can throw cross-thread errors or leave the canvas corrupted or blank while someone writes. Strokes from either connection type should draw correctly on the open notebook page, with the same status handling and the same dropping of points when no notebook is open.

At the moment `OnlineDataReportEvt` runs on the device's callback thread. It folds any pen status other than 17 to 0. If `CurrentNoteBook` is non-null, it calls `ocOnline.DrawStrokes`, passing `oInkOverlay`, `PictureBoxlabel1` and the current page by ref, all on that same thread. The Wi-Fi point handler does the same inside its try block. WinForms controls and the ink overlay belong to the UI thread, so touching them from the callback thread causes the failures. Both call sites need to marshal the drawing onto the UI thread.

I'll wrap each guarded `DrawStrokes` call in `this.Invoke` with a `MethodInvoker`. The null check on `CurrentNoteBook` moves inside the delegate, so it is read on the UI thread at the moment of drawing and not on the callback thread beforehand. The status mapping stays on the callback thread, since it only uses local values. I'm choosing `Invoke` over `BeginInvoke` on purpose: it blocks until the point is drawn, which keeps points in order and stops a backlog from building up in the message queue. The cost is that the device thread waits on the UI. If the form is closing or disposed, `Invoke` can throw. On the Wi-Fi path the existing catch should probably handle that, but the direct handler has no try block, which still needs a look. A test should push points from a background thread and check that strokes appear in order without any cross-thread exception, and that nothing is drawn while no notebook is open.